Several test classes each carry their own copy of the steps that take a game from the start screen to the account login layer. The login tests also repeat the host data-set copy and login sequence that the main-menu helper on GameRun already runs. When the login flow changes, every copy has to be fixed by hand, and they have already drifted: some assert with a message and some do not, and they wait slightly differently. The steps to reach the login layer and the server choice should live in one place that every test uses, and the existing main-menu entry should behave as before.

Right now the login test class has a static OpenLogin and a static OpenServerChoice, and the start-screen tests have their own OpenLogin. All of them start the game, wait for InitGame's start button, tap onLoginClicked and find UserLogin. GameRun.EnterMainMenu does the same steps inline. Its version labels the assert "start button", which the test copies lack. The test's OpenServerChoice copies host/data into the test's DataDir, keeping any file the test wrote first. It then logs in as sunny01 and waits for exactly one LoginGameReq. EnterMainMenu waits for Count > 0 instead.

I'll split EnterMainMenu into public GameRun.OpenLogin and GameRun.OpenServerChoice(account, password). EnterMainMenu then taps onStartGameClick on what OpenServerChoice returns. I could instead make the test helpers call into each other, but GameRun already owns the host-data copying and is the only type every test class shares. OpenServerChoice will keep the looser Count > 0 wait, because EnterMainMenu's callers rely on it. It also takes the Frames(2) that the test helper used to run before Find<UIChooseServer>. That adds two frames before EnterMainMenu taps start, which should be harmless, though I'll keep an eye on it.

The "exactly one request" check the login tests care about stays in the test class, as Assert.Single on Sent<LoginGameReq>() after the shared call. The exact-count check therefore still fails if a second request goes out. Call sites in both test classes switch to game.OpenLogin(). The start-screen tests keep their own Login helper, because it fills in varying credentials. Tests that write their own data files before opening the server choice must still win over host/data. The "files the test wrote first win" behaviour is carried over as-is, and the existing register, password-reset and zone tests should pass unchanged.